The TrainPlan export code no longer compiles, because its references to the shared company helper (`Common.BLL.Company`) no longer resolve to the shared library. Requirement exports must still show each row's declaring department and supervising department by name, as they do now.

This exporter lives in `TortaVia.NetTrmp.TrainPlan.BLL.Requirement.Export`. It fills "申报部门" and "主管专业部门" by calling `Common.BLL.Company.GetCompanyNameByID` on `item.Company` and `item.TargetCompany`. C# resolves a leading `Common` by searching the enclosing namespaces from the innermost outward, and the first match wins. Probably a closer `Common` now exists under `TrainPlan`, so that one is found first and the call no longer reaches the shared library. Starting the name with `NetTrmp.Common` anchors it at `TortaVia.NetTrmp`, which is where the shared library lives.

A `global::` prefix or a using alias would also fix this. I prefer the short prefix because the sibling exporters and the Plan code need the same fix, and matching them keeps the code consistent. The per-row lookups and their results stay the same. A test should export a few requirements and check that both columns hold the expected company names.